View models never get collected. Each one subscribes to the static connectivity-changed event, and that subscription keeps it alive for the rest of the app's life. The finalizer that is meant to unsubscribe can never run, because the subscription it would remove is the thing keeping the object alive. Separately, the basket badge refresh can set bound properties off the UI thread. View models should be freed once no longer used, and basket updates should happen on the UI thread.

Right now the ViewModelBase constructor adds the instance method Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. The delegate holds a strong reference to the instance, so every view model stays reachable from a static root. The finalizer's unsubscribe is dead code, since a reachable object is never finalized. Over time this piles up instances that still react to connectivity changes.

I plan to subscribe a lambda that closes over a WeakReference<ViewModelBase> instead of over this. When the event fires, the lambda forwards to the target only if TryGetTarget succeeds. I store the lambda in a readonly connectivityChanged field so the finalizer can remove that exact delegate. Removing a freshly built lambda would not match anything. The lambda must not capture this, or the weak reference does nothing. That is why it captures only the local model. After collection, the small lambda stays subscribed until the finalizer runs, and in that window TryGetTarget fails, so it is a harmless no-op. Unsubscribing from an overridden Disappearing hook is the other option, but it would depend on every page calling it.

In the basket refresh I drop ConfigureAwait(false) so that BasketHasItems and the quantity are set back on the captured context instead of a pool thread. Several other view models probably need the same treatment, since they set bindable properties after awaits. A test should create a view model, drop the reference, force GC and finalizers, and check that a WeakReference to it is dead. It should also check that raising connectivity changes while the instance is alive still updates its flag.